Several names in the main page view model don't say what they hold. `Save` takes a parameter called `objectTypeModel`, but it is really the "save as" flag text. There are also a `result1`, a `setView` that holds a settings view, and an `issueControlView` that holds a view model. The project title is computed by calling `Path.GetFileName` on its own result. This makes the code harder to read and review. I want clear, accurate names and no redundant calls, with save, close and back-navigation behaving exactly as they do today.

Right now `Save(object objectTypeModel)` does three things. If the argument is not null, it parses the argument's text as a boolean with `BooleanConverter`. It then calls `SaveAs` with that value, and logs anything that throws. The name suggests some object-type model, but the parameter is only ever the "True"/"False" save-as switch, so I'll call it `saveAsParameter`. After a save, the title is set to `Path.GetFileName(Path.GetFileName(newPath))`. The inner call already strips the directory, and the outer call on a bare file name returns it unchanged, so one call gives the same title. In the close-project prompt, the pattern variable `issueControlView` is typed as `IssueControlViewModel`, so it becomes `issueControlViewModel`. `result1` holds the user's button choice and sits next to an outer `result`, so it becomes `answer`. In the back-navigation method, `setView` is the current view cast to `Views.SettingsView`, so it becomes `settingsView`.

I'm keeping this to renames and the one redundant call rather than restructuring anything. The logic around the temp-path check, the button mask with the optional Cancel, and the reload when `SaveRequested` is set stays as it is. Mixing a behaviour change into a readability pass would make both harder to review. The `settingsView?.ViewModel.Clean()` call still carries a null-conditional inside a block already guarded by `settingsView != null`. That is redundant but harmless, and I'm not touching it here. The same kind of naming cleanup probably applies in neighbouring utility and view-model code, where placeholder names like `temp`, `ff` or `prevIndex` and stray `ToString()` calls on strings show up. Those need their own look.

There is one edge I have to check. `Save` is public, and renaming a parameter breaks any caller that passes it by name. Command bindings and most calls probably pass it by position, but I still need to search the project for `objectTypeModel:` before settling. Locals and pattern variables have no reach outside their methods. I also have to make sure `answer` doesn't shadow anything, because the `switch` that follows assigns to the outer `result`.

Tests should pin down that nothing moved. `Save(null)` should do a plain save. `Save("True")` and `Save("False")` should pass the matching flag to `SaveAs`. Unparsable text should still be caught and logged rather than thrown. After a save, the summary title should equal the bare file name of the new path, and the tooltip should still be the full path. Navigating back from the settings view should still reload the issue summary only when a save was requested.